When a project's history settings group stores to a PostgreSQL database that the server refuses, for example because of a wrong password, the group's storage does not open during Play. The user answers the error box, presses Stop, then chooses File / Exit. Exit should then end cleanly. Today the task queue thread that opening the storage started stays alive after Stop and after exit, so the process keeps a stray worker thread. Every thread a failed history group starts should be gone once the run stops, and a test should hold this in place.

In the history service, a runtime group goes into m_settingsGroupsToSourcesMap together with its runtime sources only when both things succeed: its storage opens and at least one source runtime is made. Stop clears only the groups that are in that map. A group whose storage failed to open is simply dropped. Opening the storage has already started the task queue by then, so nothing ever disposes that group and its queue's worker thread outlives Stop. With the wrong password this path is easy to reach. The one error box is answered, Stop does nothing for the group, and the thread probably keeps running until the process is torn down, or keeps it from ending.

The simplest fix is to dispose the runtime group at the same point the service decides to leave it out of the map. I would add an else branch there that calls runtimeGroup.Dispose(). I could instead make Stop walk over every runtime group it ever created, or make OpenStorage start the queue only after the database answers. Both are wider changes. The first needs a second collection to track groups that Stop does not know about today. The second changes the order in which OpenStorage sets things up, and the working path depends on that order. Disposing at the point of rejection is local, and it leaves the normal Play/Stop path as it is.

The else branch also catches groups left out because no source runtime was made, even when their storage did open. Those leak in the same way, so disposing them is right as well. I still need to check that Dispose on a group whose storage never opened is harmless. It must stop the queue without trying to flush into a closed connection and without throwing, because an exception here would break Play for the other groups.

On the test side, the existing PostgreSQL exit test builds its whole setup inline. That covers plugging in the history assemblies, opening the file, adding a library with an Analog tag type, adding an item with a tagged object, adding the "Pg" connection, and setting up the "Db" group with a 200 ms flush period and a history source, then saving all. The new test needs that same setup with a different storage, so I would move it into one shared helper. It takes the storage string and a callback that prepares the item, and it returns the group and the node. The existing test creates its database with the superuser first, and its callback creates the trend storage for the item's id. The new test passes a callback that does nothing.

The new case points its connection at the "postgres" database with the superuser's password plus a suffix, so the server refuses the login. It answers boxes with a timer, then runs Play and Stop. After that it uses reflection to read m_taskQueue from the HistorySettingsGroupDataBaseStorage reached through the group's HistorySettingsGroupStorage, and then m_workerThread from that queue. It records whether that thread exists. After exit it records how many boxes were answered and whether the thread is still alive.

The expected facts are "queue=True boxes=1 exited=True queueAlive=False". The test must confirm that a queue thread was really started, or a false queueAlive proves nothing. It must confirm that exactly one box appeared, which is the failed open. And it must confirm that the thread is dead after exit. Because the test reaches private fields by name, renaming either field would break it, and that is an acceptable cost.